Two places duplicate the same logic for sending a GET to the map CDN and waiting on its callback: the cubemap texture loader and the polling loop in the iVolf code. Each copy sets its own done flag and captures the response. I want one shared way to make that request and wait for it. That way changes to how CDN requests are sent and awaited happen in one place.

Right now LoadRemoteTexture builds an HTTPRequest from the URL and sets a local done flag and response in the callback. It then yields a WaitUntil on that flag. The polling loop in the iVolf namespace repeats the same pattern word for word. It then checks response for null and IsSuccess. I'll pull the send-and-wait part into a public static coroutine on IVCubemapController. It takes the URL and an Action<HTTPResponse> and yields until the callback fires. Both callers then yield on it and capture the response through a lambda. The null and IsSuccess checks stay with each caller. I'm not folding them into the helper because the two callers react differently to failure: the texture loader bails out, while the polling loop presumably keeps retrying.

The callback hands resp straight through, so a null response still reaches the caller. The doc comment should say that onResponse gets null when nothing answered. Nesting the coroutine with yield return keeps the timing the same under Unity, since the outer routine resumes only after the inner one finishes. A test should confirm that onResponse runs before the outer coroutine continues, including when the response is null or a failure.